The core library is renaming its public vocabulary. The aspect-ratio values become an automatic choice, portrait and landscape, where they used to be "original", "vertical" and "horizontal". The text payload on a media asset gets a clearer parameter name. The capture layout editor still uses the old names, so it stops compiling against the updated core. The editor needs to follow the new names and behave exactly as before. An automatic-ratio project must still be laid out in the orientation its actual frame implies, and the title overlays for media-title sources must still appear on the canvas.

Today `SetSources` reads the project's aspect ratio. When that ratio is the "keep the source shape" value, it asks `Core.VideoExport.FrameSize` for the frame at 1080 using that same value. It then picks Vertical if the height is strictly greater than the width, and Horizontal otherwise, so the rest of the editor only ever sees a concrete orientation. The title-layout path builds a synthetic text `Core.MediaAsset` under the temp folder, with a single cue spanning seven days, and passes the document through the asset's `Text:` named argument. Both spots use core names that are going away, so the file no longer builds.

The fix is a rename that keeps the logic the same. The fallback condition becomes `Auto`, the `FrameSize` call passes `Auto`, and the two results become `Portrait` and `Landscape`. The comparison stays a strict `>`, so a square frame still lands on `Landscape`, as it does now. I'm not adding a separate square branch, because the editor only needs a concrete orientation and the existing choice already gives one. The comment above the check still refers to Original, Vertical and Horizontal, so I update it too. On the asset, only the named argument changes, to `TextDocument:`. I'm keeping it as a named argument rather than switching to positional, so it stays clear which optional parameter is being set. The file also uses `Path` for the temp file name, so I add an explicit `System.IO` import and no longer rely on it coming in from elsewhere.

Other call sites follow the same renames. The export setup in `MainWindow` now uses `Auto` for the project canvas and `SpotifyCanvas` where it used `Square`, and the subtitle option `WebVtt` becomes `Vtt`. Any remaining uses probably still need a sweep. A test should pin down that an `Auto` project with a taller-than-wide frame resolves to `Portrait`, and that wide and square frames resolve to `Landscape`.